Rule models register their layer-scope compatibility entry in different ways. This rule derives the key and the title from a `Layers` member, while the other rules write both out directly. The layer entry should look the same in every rule, so it keeps working as the scope naming is cleaned up across rules.

This rule's `Initialize` registers the layer entry using `nameof(Layers)` for both the property key and the display title. It formats and compares with `ScopeType.Layer` and passes the trailing `true`. The other rules being touched alongside it use plain "Layers" literals. Those rules are also moving from `ScopeType.Layers` to `ScopeType.Layer`, and one of them currently passes a `Layers` member as its title. The `nameof` form ties this registration to a `Layers` symbol being in scope. That symbol is probably going away or changing during the cleanup, and I still need to check where it is declared.

`nameof(Layers)` already evaluates to "Layers". Writing the literal therefore leaves both the key and the title unchanged, so lookups and the displayed column should behave exactly as before. I am not switching the title to some shared constant, because the other rules use the literal. The getter, the comparer and the `true` flag stay as they are, and so do the `MinSetBack` and remaining registrations. A test should check that this rule still registers the key "Layers" with the title "Layers" and still compares layer scope data.